A TCP health check that sends a request and waits for an expected reply can hang when the target accepts the connection but never answers. Such a target is never marked unhealthy, and it probably stalls that check for as long as the read waits. A peer that stays silent for longer than the configured health check timeout should count as unhealthy, in the same way as a wrong reply or a closed port. The health check tests should cover a target that accepts connections and then sends nothing.

In HealthCheckService, the TCP check with an expected response does one ReadAsync of up to 1024 bytes on the network stream. It then checks whether the decoded text contains tcpConfig.ExpectedResponse. That read takes no cancellation token. A peer that completes the handshake and then never writes leaves the await pending. The configured parentConfig.TimeoutSeconds probably covers the connect step, but I still need to check how it is applied there. It does not bound this read.

The fix is to create a CancellationTokenSource from TimeSpan.FromSeconds(parentConfig.TimeoutSeconds) just before the read and pass its token to ReadAsync. I scope it with a using declaration so it is disposed when the enclosing block ends. I considered setting NetworkStream.ReadTimeout instead, but that only affects synchronous reads, so an async read would ignore it. When the token fires, ReadAsync throws an OperationCanceledException. The surrounding error handling needs a look to confirm it turns that exception into Unhealthy and not into a crash or some other status. I am keeping the single-read limit as it is and only extending the comment to say that silence within the timeout means unhealthy.

For the test, I add a TcpListener on loopback port 0 in HealthCheckTests, start it, and never accept. The OS still completes connections into its backlog, so the probe connects and then hears nothing back. The new "tcp-silent" target uses the listener's actual port from LocalEndpoint, sends the same HTTP request, and expects "200 OK". It must end up Unhealthy. The test should pin that the result is Unhealthy and that the other targets' results are unchanged. A test with no timeout on the read would hang rather than fail, so this case also guards against that.